The field pairs importer refers to import file formats by how many field pairs they hold, and to parsing steps by line name, including a coordinate-system line. The shared enums only use bank-layout and short step names, so the importer can't be built. Please add the names it expects.

Today the format enum lists layouts by bank arrangement: Single1KB, DualCFP1KB_PFA, DualCFP1KB, Single10KB, DualCFP5KB. The line-sequence enum lists Location, FieldNumber, FieldType and AngleDistanceXYLine. FieldPairsImporter probably thinks in pair counts (110 pairs in one bank, 50 per side in the dual common bank, 70 spread over ten banks for single or five for dual). It also walks lines by names such as LocationLine, FieldNmLine and FieldTypeLine, and it has a coordinate-system step that neither enum covers. Renaming the existing members would break whatever already uses them. So I add aliases with the same values, Pairs110, Pairs50, Pairs70A and Pairs70B, plus the *Line aliases, and a comment on each that explains the mapping.

One catch: CoordinationSystemLine goes last, and since FieldTypeLine is an alias its implicit value comes after it, which gives it the same value as AngleDistanceXYLine. So switch statements can't use both as case labels, and a switch over the enum's values can't tell them apart, even though the comment says the coordinate step comes before the point lines. I need to check whether the importer distinguishes them or only advances in order. A test should confirm that each format alias equals its base member and that the importer parses one sample file for each format.